Spawned police officer clones can be prepared for patrol, and the native layer can make foot patrol groups and lease police cars. Nothing, however, puts a clone on an actual walking or driving patrol. The patrol binding code needs a native call for each duty. That call should leave the clone walking with its group, or seated in a leased car on its route. If the patrol does not end up running, the call must fail loudly. A half-started patrol would otherwise look bound, and its group and car would never be cleaned up.

The native patrol class can already deploy and recover vehicles, prepare a clone with PrepareForPatrol, and stop a patrol. The bindings layer's TryBind calls StartFoot(clone, group) after CreateFootGroup, and StartVehicle(clone, route, car) after LeaseVehicle. This class has no such methods, so I need to write them. Both resolve the clone through OwnedOfficer, so a clone we don't own is refused the same way the other calls refuse it.

For foot patrol, I cast the group to PatrolGroup. I first call OcOfficerDutyBinder.SuppressForPatrol so the duties copied from the template don't run alongside the patrol. Then I take the officer's FootPatrolBehaviour and add the officer to Members, but only if it isn't already there, so a retry can't add a duplicate. I set the behaviour's group backing field and call Enable. For vehicles, I cast to CarLease and check that the car is still alive before touching the officer, since a leased car can be destroyed in between. After suppressing duties, I set both the officer's AssignedVehicle and the behaviour's Vehicle and Route, have the officer EnterVehicle, then Enable. The route comes from route.Native, which is probably the native VehiclePatrolRoute; I still need to confirm that every route ReadRoutes(Vehicle) returns holds one. I could have let Enable go unchecked, but Enable can quietly do nothing. So after Enable I read back Enabled and throw if it is false. The same goes for a missing behaviour. That throw is what sends TryBind into its catch, which calls Stop and ReturnVehicleOnClear. Stop therefore has to cope with each partial state these methods can leave behind: the officer added to Members but not enabled, or seated in the car without its patrol running.

Tests through a fake IOcPatrolNative should pin down a few things. A throwing StartFoot or StartVehicle must produce Failed, with Stop called and the car returned. A successful start must record a binding with the car lease attached. In game, I should check that two clones never end up in one foot group.